When a selected column is a group attribution column, or one of the text kinds (SelectableNotPersistedText, SelectableText, Text), the query builder expands it into one new job column per listed test column. The two cases are handled by two near-identical loops, which makes the code harder to maintain and lets them drift apart. Both kinds should follow one shared expansion path with the same results.

Right now the loop over the selected columns has two branches. One is for PAColumnType.GroupAttribution. The other is for the three text types. Each walks testColumns and adds a JobColumn that copies SortDirection and DisplayOrder from jobColumn and takes ColumnID from the test column. The text branch also skips NodeID columns, and skips any column already in newColumns or in jobCustomReport.Columns. I think the duplication is there only because the text branch was copied from the group branch. So I plan to widen the group attribution condition to include the three text types, drop the second branch, and update the comment to say both kinds expand.

The risk is that the branches may not be truly identical. Before I fold them together I need to check the body of the group attribution loop. It must skip NodeID and must have the same duplicate checks against newColumns and jobCustomReport.Columns. If it does not, text columns would start adding NodeID entries or duplicate column IDs. The three text types stay inline in an array with Contains, as they are now. A test should pin down the expansion for a Text column and for a group attribution column. It should check that NodeID test columns are left out, that column IDs already present are not added twice, and that every new entry carries the selected column's sort direction and display order.